The negotiation-phase test cases do not agree on how to name a test outcome. Some mark results with FAILURE and SUCCESS, others use FAILED, even though they mean the same thing. Anyone writing or reading a test has to know which spelling each file uses, and the mix makes the result handling harder to keep straight. Every test case should record a passing or failing subtest with the same pair of values, TestResult.PASS and TestResult.FAIL. The outcome each path reports, and the description text that goes with it, should stay exactly as it is today.

This negotiation-phase test file sets results through UpdateTestResult with TestResult.FAILURE and TestResult.SUCCESS. Examples are the whole test case when nothing is captured, IDPktTest and XIDPkettest when their packets are missing, BSUT_Enter_phase, GetReq_PTX_XID_Packet and FreqCyclesCalc. Some sibling test files in the same area use TestResult.FAILED for the same meaning, and SUCCESS for a pass. So one concept has at least two spellings across the test cases.

The cause is that the result values are not settled on one vocabulary across the test files. I want one pair everywhere, TestResult.PASS and TestResult.FAIL. Those names read naturally in a test report and match the "pass"/"fail" wording the comments already use. The enum itself probably needs to carry PASS and FAIL. I still need to check whether the old members stay as aliases for now or go away entirely. If they go away, every remaining use fails to compile, which is a useful way to find stragglers in the files I am not editing directly.

I could keep the old names and add an aliasing or mapping layer, so that FAILURE, FAILED and FAIL all resolve to the same value. That would avoid touching call sites, but it keeps the confusion alive and lets new code keep picking any spelling. Changing each call site to the one chosen name is mechanical and leaves nothing to remember. So in this file I switch every FAILURE to FAIL and every SUCCESS to PASS, and change nothing else.

The behaviour must not move. Every branch keeps its condition, its UpdateTestDesc text and its testobj.AddTest call. One oddity stays as it is: GetReq_PTX_XID_Packet is marked as a pass before the response is looked for and again when the response arrives. Paths that end with NotTested rather than a failure are not part of this and should be left alone. One comment in a sibling file still talks about "NotTested rather than FAILURE". Whether to reword comments like that is a cosmetic choice, but the logic they describe does not change. I also need to check anything that turns result values into text or stored data, such as report writers or exported results. If names or numeric values are persisted, renaming could change what older reports or consumers see.

Beyond this file, the other negotiation-phase test cases need the same treatment, including the MPP_V2_1 ones that use FAILED. So do any further test files that still use the old names. A project-wide search for the three old spellings should come back empty, except for comments that I decide to keep on purpose.

A test should pin down that each path reports the same outcome as before, now under the new names. Nothing captured should give FAIL on the whole test case with the "Could not capture complete messages" description. A missing ID or XID packet should give FAIL on that subtest while validation continues. Entering negotiation should give PASS on BSUT_Enter_phase. A present PTx XID response should give PASS on GetReq_PTX_XID_Packet, and a missing one should give FAIL. The cycle-count check should give PASS when it is within the accepted range. Finally, the build should succeed with no references to the retired names left.